The code viewer stores the output of `_converter.ConvertFile` in a variable called `markdown`. That output is written to `Code.html` and shown in the browser control, so the name is misleading. The local name should describe what the value actually is, so readers don't have to guess. Behaviour must stay exactly the same.

In the view, when `codeFilePath` exists, I call `_converter.ConvertFile(codeFilePath, 1200)` and put the result in a local named `markdown`. I then write that string with UTF-8 encoding to `Code.html` under a temp folder at `JalvaTo\CodeViewer`, and `Browser.Navigate` opens it. The content goes into an .html file and is rendered by the browser, so it is HTML rather than markdown. That makes `markdown` the wrong name. I'm renaming the local to `html`. This is the same kind of naming cleanup being done in the view models, such as `_fileName` becoming `fileName` and `model` becoming `agentId`.

The only other use of the local is the `File.WriteAllText` call, so that is the only other line to update. I'm leaving the Japanese comments that still say マークダウン as they are. I'm also not touching the converter's API. A test only needs to confirm that the temp file content and navigation are unchanged.